Cloning VPN transceiver statistics does not reliably carry over the plain receive and transmit data counters, so the copy can report missing or wrong RxData/TxData values. A clone should hold independent copies of both, matching the source at the moment of cloning.

In VpnTranscieverStatistics.Clone, the clones of RxData and TxData are cast with "as ProtocolTransferStatistics". RxData and TxData probably hold plain DataTransferStatistics, and their Clone probably returns that same type. In that case the "as" cast fails silently and yields null. The new item then has null plain data children, while the protocol and VPN children clone correctly. The property types still need a look to confirm this.

The fix is to cast to DataTransferStatistics, the type these properties hold. A hard cast would turn the silent null into an exception, but it would still name the wrong type. Casting to the base type also still accepts a derived instance if one is ever stored there. ProtocolTranscieverStatistics.Clone has the same mistake and needs the same correction. I should also check that the property setters, which move event subscriptions, handle a non-null clone as expected. A test should clone a VPN instance with nonzero Rx/Tx byte and packet totals. It should then assert that the copy's RxData and TxData are non-null, have equal totals, and are different references from the source's.